When the program runs somewhere that reports its executable path with forward slashes, the resolution and rating poster overlays are never applied. The code finds the Overlays folder by cutting the executable path at its last backslash. With no backslash in the path, the cut lands in the wrong place, and the images are looked up in a folder that does not exist. Badges are then skipped without any message. The overlay images next to the executable should be found whichever separator the path uses, so posters and thumbnails get their resolution and rating badges.

Every overlay lookup here builds the folder the same way. It takes Application.ExecutablePath and keeps everything up to and including the last backslash, found with LastIndexOf("\\")+1, then appends "Overlays\\" and a file name. The resolution badge does this in three places: the File.Exists check, the poster mask, and the "_thumb" mask. The rating badge does it twice more, once for "rating_NN.png" and once for "rating_NN_thumb.png". If the path holds no backslash, LastIndexOf returns -1. The prefix length becomes 0, and the result is just the relative "Overlays\\..." string. It is not anchored to the executable's folder. For the resolution badge, File.Exists then fails and the whole block is skipped. For the rating badge, mergeImage is not found and the badge is skipped. Nothing reports the failure. Paths that use only forward slashes hit exactly this case.

I only want to change where the cut is made. I want to keep the original text before the cut. If I search for the last backslash in a copy of the path with '/' replaced by '\\', the index lands after the final directory separator of either kind. Both strings have the same length, so taking the Substring from the original ExecutablePath with that index is valid. In the usual backslash case, ExecutablePath already has no '/', the index is identical, and the result is the same as today.

I considered Path.GetDirectoryName together with Path.Combine, which handles both separators more cleanly. But the rest of the code appends "Overlays\\" with a hard backslash and lays paths out as Windows paths. The test helpers also pass Windows-style folders through NMJCommon.UpdateParam. Rewriting those builds would change the separators these paths end up with in more places than this fix needs. I also looked at normalising the whole path to backslashes and keeping that. That would change what is handed to File.Exists and ImageFromFile, and whether that works depends on the runtime's path handling. So I replace the separator only inside the index computation and leave the strings themselves alone. This fixes the folder cut and nothing else.

The result can mix separators, for example a forward-slash folder followed by "Overlays\\rating_70.png". Whether that opens depends on how the file layer treats backslashes. I probably also need to check how NMJCommon.ImageFromFile and File.Exists resolve such paths on this runtime. A path with no separator at all is also possible. The normalised search still gives -1, so that case behaves as it does now. The list of files built from fi.Directory plus a backslash is a related spot with the same separator mix, and it gets its own normalisation there.

The same cut pattern may appear elsewhere in this file or in other files. I should search for LastIndexOf("\\") applied to ExecutablePath and fix every copy in the same way, so no overlay or settings lookup is left behind.

A test should run the main window's handlers against a media.db built from the schema, with movies brought in through the program's own video scan. It should give a movie a rating and a resolution with matching images in Overlays. Then it should check that the stored poster and thumbnail actually changed, meaning the overlay was found, rather than just that no exception was thrown. It should also pin down that with a backslash executable path the overlay is still taken from the same folder as before.